The native handle wrapper for ProfilePlotBase_t has no one shared way to swap or release the native object it holds. The same applies to the other handle classes. Explicit dispose, finalization and replacement should all free the old native object exactly once. They should never delete the finalized marker, and they should leave the handle in a clear state (empty after dispose, marked after finalization).

Right now this handle keeps a raw bc.ProfilePlotBase_t* in mPtr, and the finalizer calls Dispose(false). Nothing in the class clearly states how the held pointer gets replaced or freed. The same handle shape appears across many classes (Database_t, Position_t, Region_t, Overlay_t and others). Each needs the same rules: delete the old object only when it is non-null, differs from the incoming pointer, and is not mcFinalizedPtr. Otherwise a self-reset or a second cleanup after finalization would call Module1.@delete on something it must not free.

I'll add a typed Reset(aPtr) that swaps first and deletes afterwards. Dispose and finalize then become thin wrappers around it: OnDispose resets to null, and OnFinalize resets to mcFinalizedPtr, so later calls can tell a finalized handle from an empty one. I still need to check that the existing Dispose path calls these hooks. Tests should pin down four cases: resetting to the same pointer does not delete it, resetting to null deletes once, disposing twice deletes once, and a finalized handle never deletes the marker.